After saving the configuration, the manager's screen refresh is called with a service type that does not fit what the rest of the manager uses. The post-save refresh should reload the directory sync connector information so the summary panel and tab title show the saved state.

Right now, after a configuration save, the code resets the configuration tab title, calls RefreshInfo with ServiceType.Unspecified, and then calls InitDsConfigSummaryPanel. Elsewhere the manager is being aligned on a single value, ServiceType.DirSync. It is used for the active service type in SetMenuAndToolbar, for the background-action refresh in GetRefreshInfo, and for provisioning. A sibling post-save path is also moving from Undefined to DirSync. Passing a different, unspecified value here probably means the refresh either does nothing or does not match the directory sync path. So I pass ServiceType.DirSync, which matches the other callers. I don't special-case an "any service" value.

The System.ServiceProcess using is no longer needed in this file, so I drop it. I still need to check that nothing else here depends on it. A test should save a configuration and confirm that RefreshInfo runs with DirSync, so the summary panel shows the saved values.